When exporting a stint to a Pi file, the laps are not combined into one continuous data set. Each lap's records go into the file separately. A stint export should hold the telemetry of all its laps as a single dataset, so the whole stint can be analysed as one run.

Right now the loop over `stint` calls `GetUniqueTelemetryRecords(_telemetrySource)` for each lap and hands those records to `AddDataToFile(stintFile, lap, records)` one lap at a time. `PiFileWriter` then writes `stintFile` once at the end. The comment says laps are added one after another, but calling `AddDataToFile` per lap probably makes separate per-lap blocks or overwrites. It does not give one continuous stint. I want the records gathered into a single `List<TelemetryRecord>` across all laps and then one call to `AddDataToFile`.

That call still needs a lap argument. I'll pass `stint.First()`, on the guess that `AddDataToFile` uses it only for metadata or a time origin. I should check what it reads from the lap, because some per-lap info may now be lost. `First()` throws on an empty stint, so I need to confirm that empty stints never get here. A test should export a stint of several laps and check that all their records show up once, in order, in one dataset.